The crypto tool's input list can only be emptied by selecting and removing entries, and there is no ordinary way to quit from inside the app. Users want a single action that clears every input file and marks the task as edited. They also want an exit action that still prompts to save unsaved changes before closing.

Today the view model wires up commands in its constructor, and removing input files goes through the selected-items handler. That handler removes each chosen entry from InputItems and then sets IsEdit to true. Nothing but loading a task empties the whole list at once. I'll add a ClearCommand backed by an OnClearExecute handler that calls InputItems.Clear() and sets IsEdit to true. It mirrors the remove handler, so the unsaved-changes state behaves the same way. I set IsEdit even when the list was already empty, which keeps the handler simple.

For exit, I won't duplicate the save prompt. ExitCommand just closes Application.Current.MainWindow. Closing runs WindowCloseCommand, which asks to save only when IsEdit is set and can cancel the close. The XAML still needs a look to bind both commands. A test should check that clearing empties InputItems and leaves IsEdit true.